The code that rewrites the data file uses misleading names. It calls the three trailing values month, day and contrast, but they are a grid easting, a grid northing and a height. The reference code it builds from the first two is described as a date-like form. Other names, such as the variable for that code and the two used to round the fourth line, say nothing about what they hold. Please rename these values and their comments to match what they really are. The file format and the program's output must stay exactly the same.

At startup the constructor reads a data file from the program's own directory. The file holds a line count N, then N data lines, then three more lines. The code keeps the three trailing lines in CurrentMonth, CurrentDay and ContrastSetting. It rounds the first two, keeps the last four digits of each, strips any minus sign and left-pads each to four characters. If data[1] is shorter than two characters, it replaces it with the two parts joined by a dot. If data[3] contains a dot, it rounds it to an integer, and text that cannot be parsed is left as it is. Then it writes everything back, including the three trailing lines, with the first two trimmed.

The trouble is only in the names. Those trailing values are an easting, a northing and a height, not a month, a day and a contrast. Anyone reading "month" and "day" will go looking for date logic that does not exist. The same goes for the "MMMM.DDDD" description of the built code. The variable holding that code is called bolsen, which is unclear, and the rounding temporaries are xxx and yyy. I will rename them to CurrentEasting, CurrentNorthing and CurrentHeight, with theEasting and theNorthing, rfEasting and rfNorthing, reference, and parsedvalue and roundedvalue. I will also update the layout comment and the format comment to "EEEE.NNNN".

The code also invites a bigger cleanup. The rounding and four-digit padding is written out twice, almost line for line, and the three repeated padding checks could become a single PadLeft. I am not doing that now. This task is to make the code read correctly while the output stays byte-for-byte the same. Pulling the logic into a helper at the same time would make it harder to confirm that nothing changed. So every statement keeps its form and order, and only identifiers and comments change.

I am keeping the existing quirks, because this pass changes no behaviour. The minus check on the northing string calls Remove and throws away the result, so it does nothing. Convert.ToDouble still reads the signed value, and the sign is stripped later from rfNorthing. The easting has no early minus check at all. The rounding of data[3] still uses Convert.ToInt32, which rounds half to even. None of this is a reason to keep the code as it is; the no-op Remove on the northing deserves its own look and fix later. The three values are still written back with only the first two trimmed, so CurrentHeight is only carried through, just as ContrastSetting was.

These are all locals inside the constructor, so the rename should not reach other code. I still want a quick search of the project for the old names, in case they appear in comments or documentation that describe the file. The on-disk layout does not change, so any other code that reads or writes this file needs nothing new.

A test should take one sample file and compare the output before and after the rename. It should show that the file is rewritten identically. It should show that a short data[1] becomes the four-digit easting part, a dot, and the four-digit northing part, so that an easting of 123456 gives "3456". It should check that small values are padded to four characters with leading zeros and that minus signs are stripped. It should check that a dotted data[3] such as "2.5" becomes "2" and "3.7" becomes "4", and that text which cannot be parsed is left alone. Finally, it should confirm that the easting and northing lines are written back trimmed and the height line exactly as it was read.